The trend viewer explorer's designer code still refers to the history scroll bar by its old namespace. The shared classes now live under DALDATOR.Core. That stale reference breaks the build, so the designer file should point at the current location of the scroll bar type.

The designer partial class of DaldatorPointStreamTrendViewerExplorer declares _ScrollBarHistory as DALDATOR.Classes.DaldatorOsiScrollBarHistory. The surrounding project is being reorganized under a DALDATOR.Core root. The new event-args file, for example, sits in Global.DALDATOR.Core.EventArgs and imports DALDATOR.Core.Classes. Once the scroll bar type moves, the old qualified name no longer resolves. The smallest fix is to change the field's declared type to DALDATOR.Core.Classes.DaldatorOsiScrollBarHistory. I could add an Imports line and use the short name, but designer files conventionally keep fully qualified names. Keeping it qualified also avoids ambiguity while old and new namespaces may briefly coexist.

The matching instantiation in InitializeComponent probably uses the same old qualified name and still needs a look, as do any other forms that host this scroll bar. A build is the real test. Opening the form in the designer should also show the scroll bar and keep its handlers wired through WithEvents.